The AbsorberStart tests run several `player absorber` starts in a single process. Device telemetry tests can break because state that an earlier start left behind carries over into later starts. Each start should begin with a clean device-message registry, so that device tests give the same result in any order.

The test fixture's setup already resets static state between starts. It sets the ServicesLoader `_loadedServices` flag back to false and clears the ServiceLocator `Services` dictionary, then hooks the log handler. The new device telemetry test and the DeviceManager on the MapLocatables object bring UnityDeviceData into play. Its static `MessageIdList` is filled by reflection in BeforeSceneLoad on every start. Nothing clears it, so a second start in the same process probably adds the same message ids again. That duplicates the keys that device data is indexed by and could make later tests misbehave.

I'll follow the existing pattern and clear that list through reflection as an IList in the same setup block, before the start runs. I'm not adding a reset hook to production code, because the other resets here are done the same way. A test that runs the UDP-device scenario after another start should still see the device with its networked state.